The service page's validation callback has no implementation, so the page never gets past user validation. A refused user should keep the page hidden. A validated user should have the device reader connected to the device, the header read, and the page shown. The module's resize and paint handling should also be hooked up, and the dependency on the old common SDK namespace should go.

Near the end of initialisation, a method in the VS included code region calls ValidateUser with a ValidateUserCompleteDelegate wrapping InitNormalFlow, and the comment says the normal flow starts only from that callback. This class does not define InitNormalFlow, so nothing ever runs after validation. I'll add it as a public method taking a bool. On false it sets ctlEJXEJANEXTService2.Visible to false and returns. On true it creates a new AsyncStatus, builds an ExclvPBCmm on it, and points it at m_SDKManager with setCommServer. It then calls m_deviceReader.Initialize with this module and the comm object, subscribes the reader's SDKAsyncStatus_asyncResult to asyncResult, starts m_header.StartReading, and makes the control visible.

I could build the comm objects in the constructor instead. I'd rather not, because then a refused user would still cause device traffic. Each validated call creates fresh AsyncStatus and ExclvPBCmm objects, so a repeated validation probably leaves the old subscription attached to the old status object. Worth a check.

The other files are switching to the SDKTYPELIBLib names (PS_*, VALTYPE_*), so the YOKPBSdkCmn using can go here too. I'm also wiring Resize and Paint in the constructor to OnMod_Resize and OnMod_Paint, after the control's Initialize. I still need to confirm those handlers exist with matching signatures.

A test should check two things. A refused user leaves the control hidden and the reader uninitialised. A validated user gets a visible control, header reading started, and async results delivered to the reader.